Calling the display-list cleanup on a DimensionedScrew twice deletes its label display lists again, because their bases keep their old values after being freed. The cleanup should be safe to repeat, skipping label lists that are already freed, as it already does for the other handles.

The cleanup in ClearDisplayLists resets the ordinary handles to -1 after deleting them, so a second call skips them. The label lists are handled differently. For each entry in DisplayListBases that is non-zero, it calls GL.DeleteLists with a count of partCodes[i].Length, but it never clears the base afterwards. A second call, or another cleanup path that runs after the first, passes the same stale base to GL.DeleteLists again. By then those list names may have been handed to something else. There is a second loop further on with the same guard and the same missing reset.

The existing check is != 0, so I reset each base to 0 right after deleting it, in both loops. That matches the guard and needs no new sentinel. Using -1 to mirror the other handles would break the zero test. I also rewrite the summary comment to describe the new behaviour. A test should call the cleanup twice and confirm that each label base reaches GL.DeleteLists only once and reads 0 afterwards.